Creating a new project currently starts from nothing: the New Project dialog lists no templates unless someone has put one in the templates folder. The application should ship one ready-made template, "Basic", described as "A control unit and a room on one level", so that a fresh install can create a working project straight away. That project should contain a control unit and a room on its active level.

Right now the dialog test points Glob.TemplatePath at a temporary folder. It builds a "Flat" solution with NewSolution, gives it the description "Two rooms", saves it there, and then checks that NewProjectDialog lists it. That proves the dialog reads templates, but it says nothing about what a real install offers. I want to ship a Basic.cydevio in the templates folder next to the executable. The test should then use the default Glob.TemplatePath rather than a folder it fills itself, so it checks the real shipped file. I still need to confirm that the default path resolves to the executable's templates folder with a trailing separator. The file also has to be copied to the test output, which probably means a content or copy-to-output entry in the project.

The test keeps Single() on the list items, so the shipped folder must hold exactly this one template. It asserts the name and description subitems and the full file name. Because the test no longer sets TemplatePath, I should check whether other tests assign that static and leave it changed, since that could make this test depend on run order. Beyond the existing check that House.cydevio is saved, the test should pin down the template's content. The new project's ActiveLevel components should be named "System" then "Room", in that order.